The CollabFab integration tests drive Grasshopper objects straight from the xUnit test thread. They call ExpireSolution, fire the highlight expiry and read a parameter's VolatileData there. The document's own scheduled solutions run on Rhino's UI thread, so these test-driven calls can race with them. This makes the tests flaky, and they don't reflect how a user's actions reach the document. Every test in these files should touch the canvas, its components and the views only on Rhino's UI thread, waiting for each action to finish and surfacing any exception it throws, so the results are deterministic.

Right now the tests expire connectors, senders, the unit maker, the previews and deconstruct components by calling ExpireSolution(true) directly on the test thread. The test on ExpireHighlightComponent calls it bare as well. The Until polls read target.VolatileData.AllData(true) from the same thread. Grasshopper's scheduled solutions are fired on Rhino's UI thread, so a solve can be in progress while the test mutates or reads the same objects. The fix is to marshal everything through RhinoApp.InvokeOnUiThread.

I'm putting that marshalling in the shared Canvas helper rather than wrapping each call site by hand. A generic Ui(Func<T>) blocks on a ManualResetEventSlim until the work has run, and an Action overload sits on top of it. The generic form captures any exception with ExceptionDispatchInfo and rethrows it on the test thread, so assertion failures and Grasshopper errors keep their stack traces instead of disappearing on the UI thread. Expire(obj) wraps ExpireSolution(true) the same way. Set, Wire, Out, Place and Solve move onto the UI thread too, so existing callers get the change without editing. In this file, Dispose's connector shutdown, the late-joiner shutdown and the sender setup then call Expire. The highlight call and the plane poll get explicit Ui wrappers. The follow-up Single() read on the plane stays outside Ui, but it runs only after Until has seen the data settle.

The other test files need the same treatment: the picking tests' DoubleClick and a new Drag helper for mouse events on the active view, the trigger expiries, and the deconstruct tests. One edge case is that Ui must never be called from the UI thread itself while blocking. That's probably fine because xUnit runs tests on its own threads, but it's worth keeping in mind. Thread.Sleep and Until stay on the test thread so the UI thread can make progress. The tests themselves are the check: they should pass repeatedly without intermittent failures.